Call sites across the codebase pass different values to RemoveChild (Detach, SOFT, Pool, False, True, DisposeComponent, DeinitializeInstance, Deactivate, or a bare bool). The ComponentRemoveMode set is now settled on fewer, clearer names. Every caller should use those names, so the code builds and each removal keeps its intended effect.

In the treasure box cleanup, the treasure is first removed from Container if Container still holds it. Otherwise it is removed from whatever parent ReplaceParent moved it to. Both paths call RemoveChild with ComponentRemoveMode.Detach and then clear this.Treasure. Other callers mean the same "take it out, don't destroy it" intent under names like SOFT, False, Pool or false. The enum now has Remove for a plain removal, with Dispose and Deinitialize for heavier teardown, so Detach has to become Remove here.

I'm keeping the plain mode instead of moving up to Dispose. The cleanup only detaches the treasure and drops the reference, so disposing it here could be wrong. Disposal should probably be owned elsewhere, but that still needs a look. Both branches must change the same way. A test should check that the treasure ends up with no parent on either path and that this.Treasure becomes null, while the node itself stays usable.